In the local turn demo, the two crew terminals can submit plans and send ballots, but they cannot reopen the demo. Once a run has ended or the camera has left demo mode, a player at a terminal cannot start a fresh round. Each terminal's open action should switch the camera rig back into turn-demo mode and restart the demo from the beginning, so either team can begin another playthrough.

Right now the setup loop in LocalTurnDemo adds a CrewTerminalView for each of the two teams and builds it with the preview camera, the team index and the audio. It then wires SubmitRequested to Submit(team) and BallotRequested to Vote(team, ballot). Nothing listens for an open request, so a terminal has no route back into a running demo. Restart itself is already there: it stops all coroutines, resets halfIndex and builds a new three-round Scoreboard. The terminals probably need a new OpenRequested event for this, which I still have to add in CrewTerminalView and raise from its open control.

I'll subscribe inside the same loop, next to the other handlers. The handler sets cameraRig.IsTurnDemoActive to true and then calls Restart. I set the flag again in the handler because something may have cleared it after the initial setup. Restart does not depend on which team asked, so unlike the other two handlers this one needs no team capture. Because Restart stops all coroutines, reopening while a turn is mid-animation should reset cleanly. A test should check that raising OpenRequested on either terminal sets the camera flag and gives a fresh board at halfIndex 0.